The settings file written for crystal extraction takes its numeric values in whatever format the machine's current culture uses. On a system set to a locale like German or French, decimal settings such as the atom overlap threshold distance, the minimum feasible interatomic distance, the chemical bond threshold, the space-group precision, and the substructure correlation radius and ratio come out with a comma as the decimal separator. Such a file cannot be read reliably elsewhere, and it does not match what users on other locales produce. These values should always be written in a single culture-independent format, with a period as the decimal separator.

The writer builds each section with a StringBuilder. It appends the numeric settings straight through StringBuilder.Append. That overload formats with the current culture, and a comment just below the computer-settings header even notes that a decimal can come out with a comma. The affected decimal-looking values are AtomOverlapThresholdDistance, LowerBoundInteratomicDistance and ChemicalBondingThresholdDistance in the computer settings section, SpaceGroupPrecision in the space-group options, and MaxCorrelationRadius and MaxCorrelationDistanceThresholdRatio in the substructure definition. Under a comma locale the tab-separated key/value lines become ambiguous, and any reader that expects invariant numbers will misread or reject them.

The fix is to format each of these values explicitly with CultureInfo.InvariantCulture. I'll wrap each one in Convert.ToString(value, CultureInfo.InvariantCulture) and keep the existing Append and AppendLine sequence, so tabs, key names and blank lines stay exactly as they are. I could have used value.ToString(CultureInfo.InvariantCulture), but I don't need to pin down each member's exact numeric type for the call to compile. Convert.ToString has IFormatProvider overloads for all the primitive numeric types, so it works whatever these properties are declared as. Setting the thread culture around the whole write is another option, but it leaks global state and is harder to reason about than formatting at each call site. I'll also add a using for System.Globalization.

I'm leaving ExtractionThreading and other integer-like settings in the computer section alone. Integers carry no decimal separator, so the culture doesn't change them in practice. The comment near the top about current-culture formatting would now mislead readers about the decimal values, so I'll drop it. In the substructure section, the comment that says the radius and ratio are formatted in the current culture gets changed to say invariant culture. The comment about Chemical.Bond.Distance.Threshold.Ratio being fed from a distance-named member stays as it is, because I'm changing only formatting and not which value is written.

There are some edge cases. Invariant formatting of doubles gives round-trip-friendly text in modern .NET, but very small or large values may still appear in exponent notation, and that is unchanged by this work. NaN and infinity come out as invariant tokens rather than localized ones, which is an improvement. Other sections further down the file probably also append numbers. They still need a look to see whether any decimal values there go through plain Append. Whatever parses these files should also read with the invariant culture, or a file written on one machine still won't round-trip. That reading code needs checking too.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE and give each of the six settings a fractional value. It should then generate the text and assert that every value line contains a period separator and no comma. It should also check that the exact key-and-tab layout is unchanged. A second run under the invariant culture should produce identical output, which shows the result no longer depends on locale.